PlayPage has no component tests, so its behaviour can break without anyone noticing. That behaviour includes loading and sizing the video, showing time in tenths, masks appearing at their time, recolouring, switching between editing and viewing, following the window size, and saving the .jwk file. We want a bUnit test suite for it. The tests should render the page as the Router shows it, with a player that answers with fixed dimensions.

The test base class Contexte already resets shared state such as Infomasque.avancepardefaut. What it lacks is a ready PlayPage. Every PlayPage test needs the same JS interop answers: videowidth, videoheight, getinnerWidth, getinnerHeight, getoffsetheight for "tablecreation", playerclientwidth and playerclientheight. Repeating these in each test is noisy and makes the sizing numbers hard to follow. So I am adding an abstract ContextePlay that derives from Contexte. It sets up a 640x360 video in a 1000x600 window, with a 100px creation table and an 880x500 player client area, and then renders PlayPage into a protected field. A test that needs a different value, such as a narrower window, can call Setup again before it triggers a resize.

On top of that I want small helpers so the tests read like user actions. clic finds a button by its trimmed text. videochargee fires onloadeddata on #videoplayer. temps drives the static statictimechanged through InvokeAsync. masques loads the video and then presses "nouveau" at each given instant, which leaves the last mask selected. The tests should pin down concrete values: the computed setwidth, the svg width and height, the time label, the rect fill after a colour change, and the saved JSON's file name and fields.